Many places in the code reach a repository's error text, last summary, summary call, sync state or change notifications only by casting the repository to HgCli.Repository first. This happens in the tray menu item, the menu view, the update service and the tests. The casts make simple reads hard to follow, and a view comment notes that such a cast throws if a value is not an HgCli.Repository. The code should read these members straight off the repository it already holds, with the same behaviour and the same menu text as today.

The menu item builds its text and icon from `((HgCli.Repository)_repo).LastSummary.Incoming` and `.Outgoing`, and from `.Error`. The error text wins over the counts, and FormatError uses the same casts. Elsewhere, GetNotSyncedRepositories casts each value to call IsSynced and read Error. PropertyChanged handlers are attached and detached through a cast, and the update service sets Error and calls Summary through one too. The tests repeat the pattern. Every one of these sites can simply use the reference it already holds. Presumably the model Repository type can expose these members directly, which the tests' `new Models.Repository(_hg, "/repo")` suggests, though I'll confirm it does before relying on that. A dynamic or `as` check at each site would only spread the noise around.

So I'm replacing every cast with direct member access: `_repo.LastSummary`, `_repo.Error`, `repo.PropertyChanged += / -=`, `repo.Summary(_exactValues)`, and `i.Value.IsSynced()`. The logic stays the same. That means error text still beats counts, and the "not synced" test is still a failed sync check or a non-blank Error. While I'm in there I'll drop the unused propertyName local and a couple of needless temporaries. The existing ItemText test should keep pinning the results: "repo (synced)", "repo (in: 3, out: 5)", "repo (out: 5)", and "repo (failed)" once Error is set. The updater test should still expect "behind (" + error + ")".